Opening the Jet/OLE DB database connection fails badly under Mono when the OLE DB provider isn't installed. The connection object for a missing provider later fails in its finalizer. The provider should be checked before any connection is built, so a missing provider is handled cleanly instead of surfacing later.

Right now the code builds a Jet 4.0 connection string and passes it to SDDBConnection.GetConnection with DBConnectionType.Ole. Then it calls Open and returns the open connection for the caller to close. The comment says that on failure null comes back after the exception is handled. Under Mono, a connection created for a provider that doesn't exist still gets constructed. Its finalizer then fails at some unrelated later point, so catching the open error here isn't enough. The fix is to test whether the provider is present before any connection object exists. I'm doing this with an extra argument, true, to GetConnection, so the check sits with the other failure handling in that helper. The alternative is an ad hoc check at this call site.

GetConnection's signature and its provider check still need a look in that helper, along with any other Ole callers that could hit the same thing. One edge case worries me: if the check fails and null is returned, objCon.Open() on the next line would throw a null reference. That path needs confirming, probably with a null guard. A test should show that a missing provider causes no finalizer failure and that the failure path behaves as the comment says.